In Light14, the ball meant to roll down the zigzag of three tilted break stones smashes the first stone as it lands on it. Then the level can't be played as designed. Break stones should only give way under the player, shortly after the player stands on them or hits them. Balls, boxes and other bodies should never break them, however fast they fall.

Right now `Touched` has two routes to breaking. If the contact is the player, it sets `_breaking` and registers a `CounterEvent` of `BreakDelay` milliseconds that calls `Break`. For any other body, it checks the linear speed. At or above `BreakSpeed` (5 metres a second), it hooks `Break` onto `_level.CommandEvent` so the stone goes on the next frame. That second route is why Light14 fails: the dropped ball arrives fast enough to break the first stone. I could raise the threshold or filter by body type, but both are fragile tuning. The level design says only the player breaks stones, so I'm removing the speed route and `BreakSpeed` entirely. Any non-player contact now returns early. The player path stays as it is. I'll rewrite the comment to explain why the counter is safe: it fires on the level's update, outside the world's step, so the body can be removed there. The class summary should say other bodies don't break the stone and point to Light14.

The `_breaking` guard still matters, because the player touches the stone repeatedly while standing on it. The test should open Light14 and run about 30 frames, then confirm the first stone survives the ball. Next it places the player just above the stone and runs until the stone is gone. It should assert the stone has left both `PhysicalComponentList` and the scene's children.